Node lookups in the import and view-restore code call FindNode with different name modes: Name for surface views, Input_Name for restored views, None for member generation. References to the same node may therefore resolve differently depending on the caller. All of these lookups should resolve node names one consistent way.

In this file, the surface-import path builds a Pat_View from NodesString. It splits the string with StringTable.GetString12() and resolves fields 1 to 3 through CADPanel.FindNode using Pat_Enums.NodeNameEnum.Name. The view-restore code resolves its points with Input_Name. AddMembersFromString also uses Name. The member-generation code uses None, including the body-slope InBetween check. Because every caller picks its own mode, a node named in a saved file may be found by one path and missed or mismatched by another. That probably makes surfaces, views and members disagree about which node they refer to.

I want one mode, DefaultName, applied at every call site, including Point1 to Point3 here. I am not adding per-caller special cases. The third argument (False here) stays as it is. I still need to check that DefaultName exists in NodeNameEnum and that FindNode handles it, and that no call site is left on the old modes. A test should import a surface string and a restored view that name the same nodes and confirm they resolve to the same node objects.